The server script is full of casts that do nothing: integer readings from the binary stream wrapped in explicit int casts, lookups into the session and player arrays cast back to the type they already have, double casts around component lookups, and casts on the results of Instantiate. They make the message-handling code hard to read and review, and they hide the few places where a conversion really matters. I want these redundant casts gone so the code reads plainly. Behaviour must not change: every handler should read, store and send exactly the same values as it does today.

Today the handlers in this class read packet fields from a BinaryStream and wrap nearly every read in an explicit cast. addGameSession casts the session id from ReadInt16 to int, and casts each ReadByte and ReadInt16 argument passed to GameSession.init. useItem_ACK does the same for serverID, equipmentID, slotID and newInventoryCount, and the spawn handler casts the team byte. The join paths cast gameSessions[sessionID] to GameSession and players[serverID] to Player. The Instantiate calls for the game session and the spawnable are cast to their own types. The player pool setup wraps a GetComponent result in a cast and then an "as" conversion to the same PlayerController type.

None of this is wrong, but it is noise, and the same style runs through ClientScript, GameAssetScript, CharacterControllerScript and BaseCampInterface, which get the same cleanup. The aim is readability, and the one rule is that the compiled meaning must not move.

For the stream reads, the values are probably short and byte, and assigning them to an int or passing them to int parameters widens implicitly. A sign-extended short and a zero-extended byte come out the same whether the cast is written or not, so dropping it is exact. For the array lookups, removing the cast only compiles if gameSessions holds GameSession and players holds Player. If they were typed more loosely the compiler would refuse, so the build itself checks this. For Instantiate I am relying on the generic overload that returns the argument's own type. That holds as long as theInstance.gameSession is typed as GameSession and spawnable as SpawnableObject, which the existing assignments suggest. For the player pool, I keep a single cast to PlayerController, because the non-generic GetComponent(typeof(...)) returns a Component and InitPlayerPool needs the concrete type. What goes is only the redundant "as". GameAssetScript gets the same single cast.

The place that needs real care is the USEITEM RPC. The arguments to network.RPC are probably gathered into an object array, so every value is boxed, and a cast there decides the boxed runtime type. If i.id or maxHealth is not already an int, for example a short or a float, then dropping the cast changes what arrives in the object array. The receiving side might then fail to unbox it or serialize it differently. Before I remove those two casts I need to look at the declared types of the item id field and maxHealth. If either is not int, the cast stays. The same thinking applies to the (object) casts in ClientScript's string concatenation, where removing them is harmless because concatenation boxes and calls ToString anyway, and to the EqualityOperator call, which already takes object parameters.

Because the aim is to change nothing at run time, the surrounding logic stays untouched. The bounds checks on sessionID against gameSessions.Length, the serverID range check in useItem_ACK, the null checks on gameSession and p, and the comparison of p.sessionID with GameConfigs.NO_ID all keep their current form. The order of reads in the init call must also stay exactly as it is. Each read advances the stream, so reordering arguments while reformatting would corrupt every field after it.

A test should pin down that this is a pure refactor. I would feed addGameSession a stream with known values, including a negative short and a byte above 127, and check that GameSession.init receives the same ints as before. I would push a useItem_ACK packet through and compare the resulting state. I would capture the USEITEM RPC arguments and assert that their boxed runtime types are unchanged. A clean build confirms the array and Instantiate types line up.